In the game data manager, the text-loading routine and the variable-logging helper use terse, unclear local names. The XML reader is called readx, the loaded text asset is ass, and the variable count in LogVars is tc. These names are hard to read, and one of them is unprofessional in a codebase others have to maintain. Other files are being cleaned up the same way. I want these locals to have plain descriptive names, and nothing else about the class should change: no behaviour, no load order and no output.

The constructor of GameDataManager builds the texts dictionary and creates one XMLVarReader. It then loads six resources in turn: Texts/TextHolder, Texts/SMS, Texts/Phone, Texts/Quests, Texts/Names and Texts/Phase_1. Each one is cast to a TextAsset and checked for null, and if it is missing the constructor returns early. Otherwise the first character of its text is stripped, the text is handed to the reader, and the variables are filled into GameTexts, GameSMSTexts, PhoneTexts, QuestTexts, NameTexts, and GameTexts again. LogVars takes the variable count, logs it, sizes two string arrays, lets FillVariables return the real count, and logs each key/value pair.

Nothing is broken. The problem is that readx, ass and tc don't say what they hold, and ass is an unfortunate abbreviation for an asset. The SaveManager and InGameMenu files are getting the same treatment in this pass, so I'll keep this one consistent with them. I'm renaming readx to reader, ass to asset, and tc to count. Those names say what each value is and need no comment.

I considered going further. The six load blocks are nearly identical and could collapse into a helper that takes a resource path and a target VariablesManager. I'm not doing that here. The early returns give a subtle ordering contract: if any resource is missing, every later target stays unfilled. A helper would need to keep that short-circuit exactly, and the point of this change is a pure rename that is trivial to review. Refactoring can come separately. The same goes for the name What as LogVars' parameter and the misspelled FillVaribales method name. The method belongs to XMLVarReader, and renaming it would touch another class and its callers, which is out of scope.

Edge cases here are about not changing behaviour. Every use of each local must be renamed consistently, including the reassignments of asset in each block. The null-and-cast expression stays as it is, and so does Remove(0,1), which strips what is probably a leading byte-order mark. In LogVars, count is reassigned from FillVariables' return value and then bounds the loop. That must stay, because the loop relies on the returned count rather than the earlier one. Neither asset nor count shadows a field or clashes with another local in these methods, but I'll confirm the class has no member called reader, asset or count, since a clash would change what a bare reference resolves to. count is also not ambiguous with a LINQ extension on a local.

Nothing outside these two methods refers to the locals, so no other code has to change. The renames in SaveManager and InGameMenu are independent edits.

For tests, what matters is that behaviour is identical. After construction, each of the five text managers should hold the same variables it held before. When a resource is missing, later targets should still be left unfilled. LogVars should produce the same sequence of log lines, first the count and then each key/value pair. If nothing exercises this yet, a test that loads the manager with known resources and compares the variable counts and values would be enough. Beyond that, a clean compile confirms the renames.